When I download a remote file given with a directory part (for example "sub/big.bin") and local file-time adjustment is on, the local copy does not get the server file's timestamp. The error is swallowed, so nothing reports it. Downloaded files should carry the remote modification time whatever form the remote path takes.

After the transfer, when m_bAdjustLocalFileTimes is set, the code calls GetWin32Data with the original remoteFile argument and passes the result through GetWin32FileDateTime to File.SetLastWriteTime. Earlier in the method the remote directory is already set from the path, and sRemoteFile probably holds just the name within it. Looking up the full "sub/big.bin" again from inside that directory probably finds nothing or the wrong entry. The surrounding catch hides the failure, so the download succeeds but keeps the local write time.

The fix is to look up the timestamp with sRemoteFile, the name relative to the directory the lookup actually runs in. The directory-change logic stays as it is. For a bare file name the two values are probably the same, so that case should not change. Failures stay ignored on purpose, so a missing listing still does not fail the download, and the comment needs to match. A test should set a known write time on a remote file in a subdirectory, download it by "sub/name" into a folder under a different local name, and assert the local last write time equals it.